The DATIM tests look for DATIM_Upload.xml and sasa.xml in the test runner's folder, because under a test runner the program's own folder and version come from the runner, not from QuabeTec.exe. Whether the program writes there or beside QuabeTec.exe depends on whether the report tests have already run. The update test also takes the "current build" version from the same place. The tests should read these files from the folder the program really uses, and compare updates against QuabeTec's own version, whatever order the test classes run in.

DatimTests keeps two folders today. ProgramDir comes from QuabeTec.My.MyProject.Application.Info.DirectoryPath, and its comment says that under a test runner this is the runner's folder. ExeDir is where the assembly holding ParentForm lives. The update test uses ExeDir to find the stubs tree and to copy QuabeTec.exe, and it takes the build version from My.Application.Info.Version. The only code that points My.Application's AssemblyInfo at QuabeTec.exe is in the ReportTests constructor, run through Ui.Run. So whether the program writes its DATIM files beside the runner or beside QuabeTec.exe depends on which test class ran first.

I am moving that redirection into Ui's start, on the UI thread, before the host form is created, so it happens once for every test. My.Application is one per thread, though. Reading My.Application.Info from the xUnit thread still gives the runner's folder and version. It would not see the instance the program uses on the UI thread. So the tests should stop asking My.Application and ask the QuabeTec assembly directly. ProgramDir becomes Path.GetDirectoryName of GetType(ParentForm).Assembly.Location. That is what ExeDir already was, so the two merge into ProgramDir. The build version becomes GetType(ParentForm).Assembly.GetName().Version, which is probably the same value the program now sees through its redirected Info. I could instead read the field through Ui.Run, but that adds a thread hop for no gain.

Other code has to follow. The ReportTests constructor drops its own reflection trick, because Ui now does this once. Ui also gets a ThreadException handler, so an uncaught error is printed to the console instead of waiting on Mono's dialog. StartTests disposes the old My.Forms instances. AdminTests loses its Pause helper. Anything else that reads My.Application.Info from the test thread still needs a look.

The tests should pin down that DATIM_Upload.xml and sasa.xml appear beside QuabeTec.exe even when DatimTests runs first or alone. The update test should still copy QuabeTec.exe from that folder and find stubs/Datim/update/test13 four levels above it. It should also check that Update.txt ends up as "new build" once the served version is newer than the assembly's own.